The code that builds the briefing's frequency table and picks the nearest aerodrome's pressure setting is hard to follow. Its local variables have generic names such as tableViewItemList1, plogFrequencyDetailList and num, which say nothing about what they hold. A reader has to trace each one back to where it is assigned before the grouping logic or the nearest-aerodrome choice makes sense. I want these locals to have names that say what they mean, including in the comments that mention them. What the table shows and which pressure setting is chosen must stay exactly the same.

PopulateCore builds a list of table categories. If FindPressureSetting returns a number, it adds a pressure-setting group. It then adds a "now" group and a "next" group of ATS frequencies when those lists are not empty. Last, it walks the fourth list that GetCommunicationFrequencies returns and groups consecutive entries by category. One local, tableViewItemList1, is reused as the working item list for every one of these sections. The fourth out list is called plogFrequencyDetailList, which is just its type name. The fact that it holds airfield frequencies is only implied by how it is used. In FindPressureSetting, the running minimum distance is called num, and the comment about ties has to explain "a NaN num" to make sense at all.

Nothing here is broken; the problem is readability. The grouping loop is the subtle part. A group is flushed only when the category changes and the previous category was not empty. That quirk is already spelled out in comments, but those comments are harder to check when the list they talk about is called tableViewItemList1. So I will rename tableViewItemList1 to items, plogFrequencyDetailList to airfieldFrequencies, and num to bestDistance. The comment in FindPressureSetting that mentions num will be updated to match, so it does not point at a name that no longer exists.

I am keeping this to a pure rename. I am not restructuring, for example giving each section its own local list or pulling out a helper for the repeated "build AtsFrequencyItems and add a category" code. The code hints at that helper, since the now and next blocks are almost the same. But a rename can be checked by reading, and a restructure brings a risk of changing the empty-category and grouping behaviour that the comments describe. I am also leaving tableViewItemList2 in the pressure block as it is. It is only an alias of items, and removing it is a separate tidy-up. The discard out parameter stays a discard.

For edge cases, I need to make sure the renamed items is still assigned on every path before it is read. The compiler enforces definite assignment, and each branch still creates a new list before adding to it, so the flow does not change. In the airfield loop, items is still replaced after the flush. That means the list handed to a TableViewCategory is never changed afterwards, and the final group after the loop still receives the last list. In FindPressureSetting, bestDistance keeps its NaN start value and the strict less-than comparison. So the first aerodrome found still wins a tie, and the 50.0 search radius and the 1.5-hour METAR age limit stay as they are.

No other file should need changing, because all of these are method locals. Nothing outside the methods can refer to them. The out argument for GetCommunicationFrequencies is passed by position, so renaming the local does not affect the call.

A test can pin down the behaviour the rename must keep. For a given set of frequencies, the category titles and item counts should match. Airfield frequencies whose categories alternate, such as A, B, A, should give separate groups rather than merged ones. A leading empty category should end up under an empty heading. For the pressure setting, two aerodromes at the same distance with fresh QNH values should give the first one found. A METAR older than the limit, or one with a NaN QNH, should be ignored. An unknown position should return NaN and leave out the pressure group.